When I add a new tag, the dialog is meant to prefill itself from the last tag in the project. The tag name comes through correctly. The variable and register number fields do not. They should show the last tag's area letter and its numeric part, so that the next tag can be entered quickly with only small edits.

The prefill only runs when proj_data.tags is not empty. It takes the last tag and fills tag_input.tag_name from GetRegistryTagName, tag_input.variable from GetRegistryVariable, and tag_input.Registry_number from GetRegistryNumber. The fields come out wrong. Probably GetRegistryNumber returns the whole address, with the area letter first and the number after it. That puts the letter into the number field, and the variable value from GetRegistryVariable does not fit what the variable field expects. I'll take both fields from that one string: its first character goes into variable and the rest goes into Registry_number. Splitting one address is simpler than trusting two getters that disagree. GetRegistryVariable still needs a look, because other callers may rely on it.

There is one edge case. If GetRegistryNumber returns an empty string, both Substring calls throw. I need to check whether a stored tag can ever have an empty address, or a prefix longer than one character. A test should use a tag like "D100" as the last tag and confirm that the dialog prefills the letter and "100" separately.